When the auth server answers with an error status and an empty body, such as a 404 page, the login, sign-up and forgot-password screens do not recover. Login appears stuck on its wait state instead of returning the form. The other two screens probably stall the same way. Also, when a saved password stops working, an automatic login at start-up fails but the stored credentials stay and the login form does not come back. All three screens should report a network problem and offer their button again, and a rejected auto-login should clear the saved credentials and show the form.

Today each screen reads the reply by passing the download text straight to JsonUtility.FromJson and then checks only responseCode == 0 for a network failure. An empty 404 body yields no usable object, or an ArgumentException, so the next read of the status fields fails. The coroutine dies before it hides the loading panel or restores the form, which is probably why "Please wait" stays on screen. On the auto-login path, the failure branch shows the server's message but leaves the username and password in PlayerPrefs and never switches the autoLogin panel back to loginForm. So every restart retries the stale password, and the user has no form to fix it.

I could branch on specific HTTP status codes, but the screens already trust the body's status_code. It is simpler to treat any reply that parses to nothing or lacks a status_code as "no answer" and route it to the same network-problem message as code 0. I keep the fresh response object as a fallback when parsing returns null, and I catch ArgumentException for bodies that are not JSON. The same pattern goes into Login, Register and ForgotPassword. I also wrap each request in using so it is disposed whichever branch runs. In the login failure branch, I delete both PlayerPrefs keys and, after the common cleanup, hide autoLogin and show loginForm.

The tests point GAME_WEB_BASE at a path that answers 404 with no body. For login, they pin that "* network problem" appears, loginButton is back and "Please wait" is gone. For sign-up, the message appears and registerButton remains. For forgot-password, the message appears, requestButton stays, and after restoring the base URL the same screen succeeds, so the failure leaves no stuck state. For auto-login, I change the account's password in the fake web, then check that Restart shows "* Invalid email or password", the login button returns and the password key is gone.